When the score screen is opened a second time, or for a different game, it still shows names, scores and flags left over from the previous list. A late load from the earlier request can also write into the new list. Each opening should show only the current game's results.

Right now showScoreScreen resets mCounterForFlag and starts a new LoadTextFromServer request. TextLoaded then splits the reply on "#" and fills the ScoreBoardPlayer rows. Nothing ever blanks those rows. If the new reply has fewer entries than the last one, or is too short to pass the aText.Length >= 30 check, the old rows stay on screen. Any coroutine still running from the previous opening, probably the flag image loading, can also put an old sprite into a row. So I stop all coroutines on this behaviour at the start of showScoreScreen.

In TextLoaded, before parsing, I clear rows 1 to 10: both Text children and the second Image's sprite. I do this before the length check so that an empty or short reply also leaves a clean board. Clearing only the rows the parser won't fill would hang on the entry count, which is easier to get wrong. I still need to check that all ten row objects always exist, because GameObject.Find returning null would throw at that point. A test should open the screen for a game with ten entries, then for one with fewer or none, and check that the extra rows are blank and show no flag.